The rectangular cap finite-element analysis produces wrong creep and strength output. The creep stress stage does not cover the cap's interior nodes as intended, the strain helper can disturb the grid size the rest of the analysis relies on, and in non-SI units the whole-member minimum and maximum compressive strength used for the strength chart can come out wrong. The rectangular column model has the same faults. Creep stresses should be computed for every interior node, the grid size should stay intact, and the strength extremes should be correct in both unit systems.

The creep routine in formRectangularCapfinite declares its locals as j, i, tstep, substep and n. Visual Basic identifiers are not case-sensitive, so that local n is the same name as the class-level grid dimension N. Inside the routine, every mention of N therefore reads the local instead: the ReDim of CreepStress, the upper bound of the i loop, and the progress fraction all see an Integer that starts at zero. Later the same variable is reused as the time counter that copies poisson(j, i, n) into poissontemp, so after the first pass it holds the end-of-time value rather than the node count. The effect is probably that CreepStress is sized for a zero-width grid and the node loop runs over nothing, or over the wrong range, depending on where it is reached.

A similar clash sits in calcelasticstrain. The loop that spreads each elastic strain evenly over creepstepspercalculated sub-steps uses a bare m as its counter. With no declaration, that resolves to the class field M, so every call overwrites the grid's other dimension with one more than the sub-step count. Anything that reads M afterwards, including the outer j loop in the creep routine and the chart code, then works against a corrupted size.

I want to fix both by giving the counters their own names and scopes, not by renaming the fields. M and N are used across the whole form and in the matching column form, so touching them would be large and risky. Renaming the time counter to tn stops it shadowing N, and declaring the sub-step counter with For m As Integer makes it a local that shadows the field only inside that loop, so M is no longer written to. The column form carries the same two patterns and needs the identical fix; the soil footing form has the same undeclared m loop and should get the same declaration. Other forms built from the same template still need a look for the same clash.

The third problem is in the strength chart bounds. The loop over time slots and interior nodes compares the raw compressstrength value against minstrengthwholemat and maxstrengthwholemat, but stores the value multiplied by siconvert. Once siconvert is not 1, the running extremes are in converted units while the candidate is not, so the comparison mixes scales and the chosen minimum or maximum can be wrong. The average already multiplies by siconvert. Converting before comparing makes all three consistent, and in SI units the result is unchanged.

Edge cases: the time loops run from 1, so poissontemp entry zero stays as before; the sub-step loop still fills (k - 1) * creepstepspercalculated + m, which only changes which variable m is, not the indexing.

A test should run a cap analysis with creep enabled and check that M and N are the same before and after, that CreepStress has the grid's dimensions and carries nonzero stresses at interior nodes, and, in both unit settings, that the charted strength minimum and maximum equal the extremes of the converted strengths over the same slots and nodes.